The currency manager passes its PlayerPrefs keys as bare string literals. Each property writes its key twice, once in the getter and once in the setter. This applies to the soft currency, the hard currency, the "money ever used" flag and the "not enough currency" dialog flag. A typo in one of those copies would quietly read or write a different slot and lose player data. The keys should each be defined once, and saved values must keep working unchanged.

Right now `_currency`, `_hardCurrency`, `wasCurrencyUsed` and `wasDialogShown` each pass a literal key to `PlayerPrefs.GetInt`/`SetInt` in both accessors. The keys are "currency_value", "hard_currency_value", "was_money_ever_shown" and "currency_not_enough". Nothing ties each pair together, so editing one side alone would break persistence without any compile error. The energy manager is getting the same treatment at the same time, so the two managers will follow one pattern.

I'm moving each key into a named constant that both accessors use: `CURRENCY_KEY`, `HARD_CURRENCY_KEY`, `WAS_MONEY_USED` and `SHOWN_NOT_ENOUGH`. I'm naming them after what the code does, not after the older string text. "was_money_ever_shown" backs a property about use, so its constant says "used". The one hard rule is that each constant's value must stay byte-for-byte equal to today's literal. Otherwise every existing player's currency would fall back to `GetStartingCurrency()` / `GetStartingHardCurrency()`, and the two flags would reset to false. So I keep the odd names in the string values and don't "fix" them. I'm not considering a shared key table across managers here, because each key belongs to a single manager. Defaults and the 1/0 bool encoding stay as they are. Any other code that uses these literals directly probably needs a look so it can use the constants. A test should save values under the old literal strings, then read them back through the manager and confirm the amounts and flags come through intact.